When a processing step has the same name as a workflow, ignoring case, its resource is listed with a suffix such as "sync orders [1]". Asking for that step's history by that listed name fails or finds the wrong step today. The lookup should resolve the step under the same name the resource list shows, so its runs can be listed.

FindProcessingStep loads the steps with history and asks WorkflowHelper.GetUniqueStep to match the resource name. GetUniqueStep hands out unique names among the steps alone, ordered by name and then CreatedOn. When the resources are built, ConvertToResource names the workflows first, and a step's suffix is counted against those workflow names too. So a step called "sync orders" that clashes with the workflow "Sync orders" is listed as "sync orders [1]", but the lookup calls it plain "sync orders" and never matches the listed name. Rather than teach the lookup to strip or guess suffixes, I will rebuild the same naming: pass the workflows into GetUniqueStep and reserve their names first, in GetUniqueFlow's order of Name then CreatedOn.

For that, FindProcessingStep has to load the workflows exactly as they were loaded when the resources were built. That means SelectAllWithEvaluatedHistory with the same history window and the same WorkflowOptions flags: IncludeDraft, TimeEvaluateSuspendedWaiting and TimeEvaluateReadyWaitingForResources. If the set differs, the suffixes drift. The fixture needs a step named like a workflow, with a run of its own. A test should then check that the resource list reports "sync orders [1]" and that asking for ProcessingStepHistory under that name returns exactly that run.